On the new-customer form there are two validation problems. If a user enters a company code, submits, then clears the field and submits again, the old code is still sent. The user cannot remove a code once it is entered. A negative initial odometer value, such as "-5", is accepted because only the upper limit is checked. A blank company code should mean no code is sent, and negative odometer readings should be refused like values above 2000000.

Today the company binding code is stripped of spaces and dashes and trimmed. Only when the result is non-empty is it checked against the length of 12 and written to Main.UserRegistration.CompanyBindingID. A blank field skips the assignment, so whatever an earlier submit stored stays in the registration object. That matches the old comment, but it means clearing the field has no effect. The fix is to assign companyBindingIDText unconditionally after the length check. The length check still applies only to a non-empty value, and an empty string becomes the value sent. I prefer this to adding an else branch that writes an empty string, because one assignment is simpler and covers both cases. Something downstream may treat an empty CompanyBindingID differently from the old stale value, so that needs a look.

For the odometer, int.Parse accepts a leading minus sign, and the code only refuses values above 2000000. The old comment claims negative signs are rejected, but that is wrong. I add a check for InitialOdometrValue below zero to the same condition, so it shows the same New_Customer_Not_Valid_Initial_Odometr toast and focus handling. Zero itself is still allowed, and so is 2000000. I update both comments to describe the real behaviour.

Tests should pin down three things. Typing a code, submitting, then clearing it and submitting again must leave CompanyBindingID empty. A negative odometer value must be refused. The existing cases for 2000000 and an empty field sending 0 must still hold.